In drag mode, pressing the left button in the results box and dragging out of it should hand the results to another program as a file, but no drag ever starts. Separately, saving the plot pane as a JPEG captures the wrong part of the screen, offset from where the pane actually is. Both should do what the user sees and expects.

When drag mode is on (dragf non-zero), box0_MouseDown presumably writes the current results to the file at dpath and sets up dragBox as a small threshold rectangle around the press point; I want to confirm that in the handler. Nothing ever calls DoDragDrop, though, so the file just sits there. I add a MouseMove handler on tbox[0]. It returns early unless drag mode is on, the left button is held, and the pointer has left dragBox. Then it starts a Copy drag carrying a FileDrop of dpath. Starting the drag inside MouseDown would be simpler, but it would fire on every click and take over plain selection and the context menu. The threshold lets ordinary clicks behave as before. A test can pin down that the press in drag mode writes the expected text to dpath and that dragBox contains the press point.

In timer2_Tick, the form's own RectangleToScreen is applied to Pane.ClientRectangle, which starts at 0,0. That maps to the form's client origin, not the pane's. Calling Pane.RectangleToScreen gives the pane's real screen rectangle for the capture.